The withholding-tax (QST) correction view model decides things by comparing against bare numbers. It checks for correction type 20, for declaration categories 100, 200 and 300, and for mutation reasons 200 through 240. Someone reading these checks cannot tell which correction type, category or reason is meant without looking the codes up elsewhere. If the meaning of a code ever moves, these places silently drift out of sync. The checks should express the named meaning (manual correction, entry, exit, mutation, and each specific mutation reason) while behaving exactly as they do today.

The view model branches on integer codes in two places. When it builds the label for the period being corrected, it appends the note that the period is not available electronically if QSTKorrektur.AMAQKKorrekturTyp equals 20. When it walks pListQSTKorrekturDetail, it sorts each row by AMAQKDDeklarationsKategorie. Category 100 sets the entry flags, 300 sets the exit flags, and 200 goes on to test AMAQKDKorrekturGrund against 200, 205, 215, 210, 220, 225, 230, 235 and 240. Each match sets a boolean and a valid-from date for civil status, partner's work, partner's work in Italy, secondary employment, home address, child deduction, church tax, employment level and "other". The comments already say what type 20 does to the period label, but nothing in the code itself ties the numbers to their meaning.

That is the real problem. These are domain codes, and they probably have named counterparts on the model types that own the fields. I want to use those names. I would expect AMAMOLOQSTKorrektur.AMAMOEnumQSTKorrekturTyp.Manuell for type 20. For the detail rows I would expect AMAMOEnumQSTDeklarationsKategorie (Eintritt, Mutation, Austritt) and AMAMOEnumQSTMutationsGrund (Zivilstand, ArbeitPartner, ArbeitPartnerItalien, Nebenerwerb, Wohnadresse, Kinderabzug, Kirchensteuer, Beschaeftigungsgrad, Andere), all on AMAMOLOQSTKorrekturDetail. Before relying on them I still need to open those enum definitions and confirm that each member's value is exactly the literal it replaces. The most error-prone pairs are the ones that are easy to swap, such as 210 against 215 and the 200 shared by the category and the civil-status reason.

The fields are compared as integers today, so I cast each enum member to int at the comparison. I considered changing the properties themselves to enum types. That would reach into the model and its persistence, and it would touch every other caller, which goes well beyond making this file readable. The casts keep the types of AMAQKKorrekturTyp, AMAQKDDeklarationsKategorie and AMAQKDKorrekturGrund as they are. If those fields turn out to be nullable ints, comparing them with a cast int still lifts the same way the literal did, so null still fails every check.

I keep the control flow as it is. The mutation reasons stay as separate ifs rather than else-ifs. Each tests a different value, so at most one fires per row, and restructuring them is not the aim here. The order of the entry/exit/mutation branches also stays. The comment says the last row's reason and date win, and that is unchanged. A code that matches no named member still sets nothing, exactly as before. The manual-type note likewise keeps appending the same resource text, AOResource.TXT_Periode_liegt_nicht_elektronisch_vor.

No other file needs to change if the enums already exist with these members and values. If any member is missing or has a different value, I would have to add or fix it on the owning model type rather than fall back to a literal. It is also worth searching the rest of the project for the same magic numbers against these fields, though I would leave those for a separate pass.

A test should pin the mapping down. A correction of type 20 should produce the period text with the "not electronically available" suffix, and another type should not. Detail rows with categories 100 and 300 should set the entry and exit flags together with their reason and valid-from dates. For category 200, each reason code from 200 to 240 should set exactly its own flag and date and leave the others false. Two rows of the same category should show that the later one's values win.